The Supra2-IMG image inference engine has fallen out of step with the shared inference contracts. Before each image it reports a vague "preparing" stage, and after sampling a vague "finishing" stage. Callers want progress that says what is actually happening: prompt encoding first, image decoding at the end. Its failure codes also use old names. A generation error should surface as an execution failure, and running out of memory during load as exhausted capacity. Unload, stop and execution entry should follow the coordinator's current terminal/stop semantics, so that this engine behaves like the other tensor engines.

Right now `SupraImageInference.GenerateAsync` reports `ImageGenerationStage.Preparing` before each image. It hands `model.Generate` a callback that reports `ImageGenerationStage.Finishing` once sampling ends. Any unexpected exception, other than cancellation or an existing `InferenceException`, is wrapped as `InferenceFailureCode.RuntimeFailure`. During load, an `OutOfMemoryException` maps to `ResourceLimitExceeded`, an `InvalidDataException` to `ModelCorrupt`, and anything else to `BackendUnavailable`. Execution is entered through `_lifetime.EnterExecutionAsync` with only a named cancellation token. Unload and stop go through the coordinator with `bypassCaller: true`, and stop also passes `stopping: true`.

The shared vocabulary these values come from has been revised, so this engine has to move to the new names. The progress stages now separate prompt encoding from decoding. That fits this model well: the "preparing" report comes right before the prompt is encoded inside the worker, and the "finishing" callback fires when the model turns latents into pixels. So this is more than a rename. The new names state what each phase does, and the points where they are reported stay where they are. The failure codes map directly. Runtime failure during generation becomes `ExecutionFailed`, and the resource-limit case in the load path becomes `CapacityExhausted`. The `ModelCorrupt` and `BackendUnavailable` branches keep their names.

For the lifetime and coordinator calls, I pass the arguments in their new shapes instead of adding adapters in this file. `EnterExecutionAsync` now takes a leading boolean. I pass `false`, because an ordinary generation request is not a special or exclusive entry, though I still need to confirm that is what the parameter means in the lifetime type. The coordinator's `bypassCaller` becomes `terminal`, and `stopping` becomes `finishStop`. Unload stays terminal. Stop stays terminal and additionally finishes the stop, so it still disposes an owned coordinator and the lifetime inside that operation. Keeping the old names through overloads would only spread the drift.

There are a few edge cases to keep intact. The progress callback captures `offset`, so per-image step counts still come out as `offset * maximum + value` out of `request.Count * maximum`. Each image reports encoding, then generating, then decoding. `Completed` is reported once after the loop. The exception filter still lets `OperationCanceledException` and `InferenceException` pass through unchanged. Other consumers of these enums elsewhere in the solution probably need the same update, and so does any UI text keyed on stage names.

Tests should check several things. A two-image request should emit stages in the order Queued, EncodingPrompt, Generating…, Decoding, repeated for the second image, then Completed. A throwing model should produce `ExecutionFailed`. A load failure from out-of-memory should produce `CapacityExhausted`, from invalid data `ModelCorrupt`, and from any other exception `BackendUnavailable`. Unload should end in the Unloaded state and stop in the Stopped state, with the owned coordinator disposed only on stop.